Each test class in the area test project carries its own copy of the reflection and dialog helpers. These are the helpers that read a form's fields, call its click handlers and answer the dialogs it opens. The copies have drifted apart. The KIAS tests' dialog answerer waits forever if the expected message box never appears, so a failing run hangs instead of failing. It also picks message boxes by a special case tied to the generic Form type. I want the tests to share one set of helpers that behave the same everywhere and never hang.

In KiasTests, Get, Call and Click are private one-liners. Get reads only fields, not properties. Answer<T> starts a 50 ms WinForms timer and acts on the first visible form of type T. When T is Form, it also requires the form's type to be named "MessageBoxForm". It has no deadline. If the code under test never shows the dialog, the timer keeps ticking and the test's message loop waits for good. AdminTests, NomenclatureTests and the scan tests each hold their own versions. Only some of those have the 20 s cutoff that closes the open modals with Abort, and they take different parameters for choosing the form.

I'm moving all of these into one public static class, Ui, and bringing them in with "using static QuasaNex.Tests.Ui". The call sites then keep their short names. I considered giving the test classes a shared base class, but that would tie them to an inheritance chain they don't need. A static import leaves every class as it is. Ui's Get falls back to properties, and its Answer takes an optional predicate and stops after 20 s. A named-type overload and AnswerMessage cover the message-box case without the special treatment of typeof(Form).

In KiasTests, the old call Answer<Form>(m => m.DialogResult = DialogResult.OK) becomes AnswerMessage(DialogResult.OK). That still targets "MessageBoxForm" only. The local Any constant stays, because other code in the class may use it. The "Получено новых документов: 2." flow has to behave as before. A missing message box should now end with Abort and a failing assertion, not a hang. The existing list test pins the normal path down. The files that still define local helpers must drop them, or their calls keep going to the local ones instead of the imported ones.